The default BarTender install path "C:\Program Files\Seagull\BarTender 2022" is hard-coded in several places: the SDK probe list and the diagnostics report's default home. These can drift from DefaultInstallDir. All of them should come from one definition so they stay consistent.

Today the ProbeDirs array in BarTenderSdk starts with the literal "C:\Program Files\Seagull\BarTender 2022". Its doc comment claims that first entry equals DefaultInstallDir, but nothing enforces that. The diagnostics dictionary in the other file also writes that same literal as "defaultBartenderHome". If anyone edits DefaultInstallDir, the probe order and the reported default would silently disagree with it. The fix is to reference DefaultInstallDir directly in both places and reword the comment so it states the link rather than promising equality. Probably DefaultInstallDir must be a const or static field that is initialized before ProbeDirs and reachable from the other class. I still need to check that, because static initializer order matters if it is a readonly field.

While in the file, I also drop the redundant (object) cast on the null branch of the "value" entry. The other branch is a string, so the conditional now types as string instead of object, and the behavior does not change. A test should assert that ProbeDirs[0] equals DefaultInstallDir and that the diagnostics output's defaultBartenderHome matches it.